The population code is hard to read and maintain. The number of days in a game year is written as a bare 120 in several places: in the birthday arithmetic for generated characters, and in the ruler lifespan roll. If the calendar length ever changes, these copies will quietly drift apart. The trait loader calls the object it is building `tmp`, which hides what it is. The singleton bootstrap also casts the result of instantiating the Global prefab when no cast is needed. The goal is clearer code that refers to one shared definition of the year length, with game behaviour unchanged.

Right now `PopulationManager` works out years in days by multiplying by a literal 120. A generated character's birthday is `CurrentDaySinceStartOfTime - (120 * yearsOld)`. A ruler's `Deathday` is the birthday plus `120 * Random.Range(45, 80)` plus `Random.Range(0, 120)`. The comment above that line explains the intent: a lifespan of 45 to 79 years of 120 days, plus up to 119 extra days. The number is correct, but it is a calendar fact repeated inline. Anyone changing the year length would have to hunt down every 120 and decide whether each one means "days in a year" or something else.

My plan is to route all three uses through `WorldInfo.DAYS_IN_YEAR`. `WorldInfo` already owns `CurrentDaySinceStartOfTime`, so the calendar constant belongs there, and the lifespan formula then reads as years and days. Behaviour only stays identical if that constant is 120, so I'll confirm its value before relying on it. The exclusive upper bounds of the integer `Random.Range` calls matter here. `Range(0, DAYS_IN_YEAR)` still yields at most one day short of a full year, and `Range(45, 80)` still tops out at 79 years, so the existing comment stays accurate. I'd rather not put a local constant in this class. The point is that there is one definition, and other date arithmetic elsewhere probably wants the same value and still needs a look.

The singleton getter casts with `(GameObject)GameObject.Instantiate(Loader.Instance.LoadAsset(...), ...)`. Other managers already pass the loaded asset to `Instantiate<GameObject>` without a cast, which suggests `LoadAsset` returns a `GameObject`. In that case the generic overload is picked and the cast is just noise. I'll drop it here and do the same in `ReligionDataManager`, `Loc` and `NotificationManager` so the bootstrap pattern reads the same everywhere. Where other singletons name the instantiated object `gameObject`, which shadows the `MonoBehaviour` property, renaming it to `global` makes it clear that this is the Global prefab instance. `PartyUI` also compares `_instance` through `(Object)` casts. Those casts look redundant for a `MonoBehaviour`-typed field, since Unity's overloaded null check still applies, so I'd simplify them too.

In the trait loader, each deserialized `RulerTraits` is called `tmp`, yet it is the trait itself. It gets its `Type` and `CategoryEnum` resolved, its conflicting traits turned into enums, and then it is stored in `Traits` and `_TraitsByCategory`. Renaming it to `trait` is purely cosmetic. The control flow stays as it is: the null check, the try/catch, the space and dash stripping before enum lookup, and the attribute loop. The comment about the attribute modifiers not being stored still describes that loop, so it stays.

The same cleanup applies to neighbouring files. In `InjuriesManager` there is a bare 6 in the laceration/complication expansion. It really means the number of body part categories, so it becomes `(int)BodyPartCategoryEnum.TOTAL`, but only if `TOTAL` sits right after the six real categories, which I'll check. In the same file the injury rank roll has an unused odds array and names like `num` and `num4`, which can become `roll` and `rank` without touching the thresholds. `ReligionDataManager` has a loader called `GetHouseDataFromFile` that actually reads `religions.json`, so it should be renamed to say what it loads.

For tests, I'd pin the date arithmetic. A character created with a given `yearsOld` should have a birthday exactly that many years of 120 days before the current day. A ruler's deathday minus birthday should fall between 45 × 120 and 79 × 120 + 119 inclusive. Trait loading should still fill every category bucket and index each trait by its parsed type, for example by checking that a known trait's conflicts resolve to the same enums as before. The singleton getters should still return a component instance after instantiating the Global prefab.